When a device file download finishes, its watchdog handler stays attached to the device's shared watchdog. A later timeout on that device, for example during a status request, then also fires this finished download's NoResponse. Once a download ends, normally or by timeout, its watchdog handler should stop reacting.

Right now the class subscribes watchdog_Elapsed to _device.watchdog.Elapsed and never unsubscribes. The watchdog belongs to the device and is reused by later operations, so every finished download leaves a live handler behind. When some later request lets the watchdog expire, each stale handler raises NoResponse again. I'll detach the handler at both ends. At the top of watchdog_Elapsed it removes itself, so a timeout reports only once. In the read-succeeded branch it is removed next to closing the file descriptor and unhooking ReadSucceeded, just before Done is raised. Stopping the watchdog alone isn't enough, because the next operation restarts the same timer. The sibling classes get the same pattern.

A test should finish a download and then trigger a status request that times out. It should check that only the status request sees "timeout", that the state sequence is just requesting_status then normal, and that the downloaded zip is unchanged.